Bulk inserts of support-data entities pass null straight to SetString when UniqueIdentifier or DefaultLanguage is null. Today these two string columns are written unconditionally instead of as database NULL. Rows with a missing identifier or language should persist with NULL in those columns. This should hold for every support-data entity type, not only this one.

The record builder here checks nullable columns such as JustificationTypeOfContractsId and column 3, calling SetDBNull when the value is missing. But it passes UniqueIdentifier (ordinal 4) and DefaultLanguage (ordinal 6) straight to SetString. A data record setter probably does not accept a null string, so a null here most likely throws or fails to send NULL. I want these two strings to follow the same null-check-then-SetDBNull pattern the other optional columns already use. That keeps the file consistent, and NULL reaches the database instead of an empty string. Writing an empty string would quietly change what is stored.

The same two unguarded calls exist in many sibling record builders, at varying ordinals, so each one needs the same guard. A test should push an entity with null UniqueIdentifier and null DefaultLanguage through the builder and check that those ordinals read as DBNull. It should also check that non-null values still come through unchanged.